The splash screen only finishes when the app version is out of date and the rooted-device check has also returned false. Either condition alone should end the splash, but only while the activity is still alive. Otherwise the app continues in cases it should stop.

After Task.WhenAll completes, the current condition requires three things together. checkVersionTask.Result must be VersionCheckStatus.OutOfDate, checkRootedDeviceTask.Result must be false, and the activity must not be finishing or destroyed. Because the two checks are joined with &&, an outdated version on a device that passes the root check carries on. A device refused by the root check on a current version carries on too. The comment even describes this as intended, but the wanted behaviour is that either result stops the flow. I switch the two checks to ||, wrap them in parentheses, and keep the IsFinishing and IsDestroyed guards joined with && so they still apply to both cases. I also rewrite the comment to match.

The branch body says the app needs to be updated. A root refusal probably needs its own message or dialog, so that body and any related strings still need a look. A test should cover four cases. An outdated version alone finishes the splash. A false root result alone finishes it. Neither condition lets startup continue. A finishing or destroyed activity never takes the branch.